Building the item-id lookup in ItemUseManager changes the model's evo list: every time it runs, the recovery entries are appended onto `_evoList` itself. The evo list grows with each call and later code sees recovery items in it. Building the lookup should leave the model untouched.

Right now, when `itemUserListModel` isn't null, `_listDetailModelList` is just another reference to `itemUserListModel._evoList`. `AddRange` with `_recovList` therefore appends into the model's own list. That list then keeps recovery entries and grows on every call. On a second call the same recovery ids are already present in `_evoList`, so `ToDictionary` keyed on `_itemId` probably throws on the duplicate keys. The fix is to build the merged list from a fresh `List<ItemUserListDetailModel>` copied from `_evoList` and then add the recovery entries to that copy. I'm not building the dictionary from a LINQ `Concat` instead, because the explicit copy keeps the structure close to what's there now.

Still true after the fix: an item id that really appears in both lists, or twice within one, still makes `ToDictionary` throw. The comment should say so. A test should run this path twice on one model and check two things: `_evoList` keeps its original count, and the lookup resolves both evo and recovery ids without throwing.